When the directory service returns an academy (branch), turning it into a local Tbl_Academy row means copying every field by hand at each call site, and a field is easy to miss. The wanted outcome is one consistent way to build the stored row from the service's academy record, so saved academies keep all their login and portal details.

Tbl_Academy today is a plain SQLite table class with an auto-increment Id and settable properties, and it relies on the implicit parameterless constructor. An academy comes back from the directory service as an AcademyModel. Callers probably copy AcademyId, BranchId, name, logo, credentials, IsLogin, Me and PortalUrl property by property. I want a constructor on Tbl_Academy that takes an AcademyModel and copies those nine fields. I leave Id out so that SQLite still assigns it.

Adding any constructor removes the implicit parameterless one, and sqlite-net needs that one to materialise rows. So I declare an explicit empty constructor alongside the new one. The file also needs a using for the Models namespace. The call sites that now copy fields by hand still need a look, to switch them to the new constructor. A test should check that every field carries over and that Id stays 0 before insert.